The season-create confirm box no longer fits the project's UI setup. The file still imports the `Define` namespace and builds its prefab path from `UI.PATH_PREFAB_UI`, while other UI boxes now pass their resource directly. It should build and open again, still showing the chosen level.

Right now `Open` passes `UI.SeasonCreateConfirmBoxUI` to `MainUI.ActiveUI` as the UI id. It also builds the resource path by joining `UI.PATH_PREFAB_UI` with that same value. The file also imports `Define`. Other boxes now give `UIResc` a plain path. `TeamAbilityRewardMessageUI`, for example, gives only its prefab name. So I derive the resource from the id's own name with `UI.SeasonCreateConfirmBoxUI.ToString()` and keep the id as the first argument. I do not hard-code a string, which could drift from the id. I still need to check that `UIResc` can find a bare name and that the prefab is named to match.

I drop `using Define;`. I pin `Utility` to `Manage.Utility` with an alias. A second `Utility` type, such as `Season.Utility`, would otherwise make bare `Utility` calls ambiguous or bind them to the wrong class. Other uses of `Define` in the rest of the file still need a look. A test should check that `Open(level, onMsg)` returns a live box that has been given that level, and that the `Utility` calls resolve to `Manage`.